MegaronEliteGrowth has two buff factories, CreateBuff and CreatePowerBuff, and the generic name makes it unclear which buff the first one builds. Rename it so its name says it creates the growth buff, and keep the content pack registering both buffs exactly as it does now.

In the survivor setup, the pack registers both MegaronEliteGrowth buffs in one buffDefs.Add call, using CreateBuff() and CreatePowerBuff(). CreateBuff builds the BuffDef named "MegaronGorgonsEliteGrowth". Next to CreatePowerBuff, the name CreateBuff reads like a general factory rather than the growth-specific one. This is part of a broader naming cleanup in the same runtime that also replaces vague locals like raw, trace and gate with request, gradient and tail, so the calls themselves should say what they produce.

I am renaming the method to CreateGrowthBuff in MegaronEliteGrowth and updating this registration call. Keeping the old name as a forwarding alias is not worth it, because the method is internal and a compile error will point to any caller I miss. Nothing changes at runtime. The buff's internal name stays the same, and both buffs are still registered in the same order. A check only needs to confirm that the pack still holds both buff defs and that the growth buff still resolves by its existing name.